The main window view model is one partial class spread over several files, and the pieces no longer agree with each other. Some refer to the active workspace one way and others another way. Some reach the window through a different member name. The `ViewModelBase` base class name is ambiguous between our own type and the DevExpress one. The class should build as a single, consistent type again. Archiving, restoring and deleting a course, the cockpit check, dialog ownership and post-dialog refreshes should all act on the same current workspace and the same window.

This part of MainWindowViewModel declares its base as plain ViewModelBase. It reads the active workspace through CurrentViewModel and reaches the window through MainView. IsCockpitActive checks whether CurrentViewModel is a CockpitViewModel. ArchiveCourse, RestoreCourse and ProcessCourse cast CurrentViewModel to CourseViewModel and return early on null. Archive and restore also look at Course.IsArchived. The course-info window is owned by MainView. The read-only warning shown through DXMessageBox and the clearing of GlobalCourseContent both go through MainView. After the options window, a RefreshMessage carries CurrentViewModel. Other partials of the same class already use CurrentTabItem for that role, so the same concept has two names inside one type.

The cause is drift between the partial files, not a behaviour bug. The sibling partials are moving to a single property, CurrentWorkspaceViewModel, and to DevExpress.Mvvm.ViewModelBase written out in full. A bare ViewModelBase could resolve to a project type or to the DevExpress one, depending on the usings. Each partial declaration must name a compatible base, so I spell it fully qualified here too.

I also switch every workspace read to CurrentWorkspaceViewModel and every window reference to View. One option is to keep CurrentViewModel or MainView as forwarding aliases, but that keeps the two-name problem alive. Another is to adopt CurrentTabItem, but the other files have already settled on the workspace name, so I follow them. Where View is declared, and whether it is typed strongly enough to expose GlobalCourseContent, still needs a look. The same goes for how CourseInfoViewModel.View is assigned. The set of files that still mention CurrentViewModel, CurrentTabItem or MainView also needs checking so that nothing is left on the old names.

The guards stay as they are. A null or non-course workspace still returns early in archive, restore and delete. A null course item still clears the content and sends an empty InfoMessage. A test should pin down the following. With a CockpitViewModel active, IsCockpitActive is true. With a CourseViewModel active, archive runs only for a non-archived course and restore only for an archived one. With no course active, both do nothing. The RefreshMessage sent after the options window carries the same object that is the current workspace. Dialogs and the message box should still open owned by the main window.